The end-to-end test that sends data to a local eXTra receiver runs its own hand-written receiver inside the test. That receiver parses MTOM multipart, builds the reply, and injects "angenommen" response details itself. It is meant to behave "like stubs/ExtraServer", but it is a separate copy that can drift from the real stub without anyone noticing. The test should instead be served by the actual eXTra stub server from stubs/ExtraServer. It should check the payload that server received and stored, so both the test and the stub are exercised by one realistic path.

Today `ExtraEmpfaenger` accepts one request on the `HttpListener`. If the body is MIME multipart, it splits it into the XML part and the MTOM attachments keyed by Content-ID. It parses the message with `ExtraGeneratorService.ParseStream` as GKV and takes the single package. It then builds an answer `ExtraMeldung` that mirrors tracking number, procedure and package fields, and renders it with `CreateXml`. Finally it walks the TransportHeader and PackageHeader elements and inserts `ResponseDetails` with a generated ResponseID, a timestamp and an INFO flag with code 0 and text "angenommen". It writes that as the HTTP response and returns the raw payload bytes for the test to decrypt.

All of that reproduces what the stub server in stubs/ExtraServer already does. The doc comment even says "antwortet wie stubs/ExtraServer". Keeping two implementations means a fix or format change in the stub never reaches this test, and the test can pass against a receiver that no longer matches the one used elsewhere. It also pulls `System.Net.Http` multipart handling, `System.Xml.Linq` and several ExtraGenerator namespaces into the test file just for the fake.

The simplest faithful option is to let the stub handle the request directly. I replace the helper with `Empfange(listener, ablage)`. It runs `new ExtraDienst(new Ablage(ablage)).Bearbeite(listener.GetContext())` on a background task. The stub does not hand payload bytes back to the caller; it stores what it receives in a storage directory. So the test now reads the payload from disk instead of from the task result. I put that directory under `v.Path` as "Ablage", so it is cleaned up with the rest of the test's temporary state. Returning bytes through a modified stub API would be another route, but it would bend the stub's interface for the sake of one test. Reading the stored file also checks that the stub's storage works.

The helper's return type becomes a plain `Task`. The `Task.WhenAny` timeout check with `Assert.Same` keeps working unchanged, followed by `await empfangen` to surface any exception from the server thread. After that I expect exactly one stored payload, using `Assert.Single` over `Directory.GetFiles(ablage, "*.bin", SearchOption.AllDirectories)`. The recursive search keeps the test independent of how the storage nests its files. The "*.bin" pattern, though, assumes the storage writes payloads with that extension, and that still needs a check against `Ablage`. If the stub also stores the request XML or other files as .bin, `Assert.Single` would fail and the filter would need tightening.

Beyond this file, the test project has to reference the stub project so the `ExtraServer` namespace resolves. `ExtraDienst`, `Ablage` and a `Bearbeite` that accepts an `HttpListenerContext` and completes synchronously need to be accessible from the test assembly; I still have to confirm both points. `installation.Dienst<ExtraGeneratorService>()` is no longer used here, and the now-unused usings for `System.Net.Http`, `System.Xml`, `System.Xml.Linq` and the ExtraGenerator namespaces go away.

The rest of the test stays as is. The stored bytes are written to "empfangen.p7m" and go through the same decryption and archive assertions. So the test still pins down that the sender completes with return code 0 and that the server gets exactly one request within the timeout. It also pins down that exactly one payload is stored, and that this payload decrypts back to the original data and matches the send archive.